Saving a centralized product filter rule is not all-or-nothing. The rule is written first, its existing client and client-grouping associations are then deleted, and the new ones are added one by one. If any step fails partway, the database is left with a half-saved rule: associations can be wiped or only partly re-added. Saving a rule should either fully succeed or leave the stored rule and its associations exactly as they were, so a failed save never corrupts filtering for the affected clients.

Right now the save method opens a connection from GetSqlConnection and runs several stored procedures on it one after another. First the rule itself is saved, which yields the RuleID for a new rule. Then DeleteAllCentralizedProductFilterRuleAssociations clears the links, and AddCentralizedProductFilterRuleClient and AddCentralizedProductFilterRuleClientGrouping re-add them in loops. Each call commits on its own. An exception in any later call, for example a bad client ID in the middle of the loop, leaves the earlier work in place. That can mean a rule with no associations or with only some of them.

I'll start a SqlTransaction right after the connection is obtained, using a using block so that it is disposed with the connection. I'll assign it to every SqlCommand and call Commit only once the last association is written, just before the connection block ends. If anything throws, disposing the uncommitted transaction rolls everything back. BeginTransaction needs an open connection, so GetSqlConnection probably returns one already open; I should confirm that. Every command on this connection must carry the transaction. SqlCommand refuses to execute on a connection with a pending local transaction when its Transaction is unset, so any command in this method that I miss would fail at runtime. A TransactionScope would also work, but with a single connection an explicit local transaction is simpler and avoids any chance of escalation. Folding everything into one stored procedure would mean a schema change.

A test should make one association insert fail, for both a new and an existing rule, and check that the rule row and its prior associations are unchanged. A second test should check that a normal save still returns the correct RuleID and persists all associations.